Using "save as new" on a design that already has a link damages the record of the earlier save. Afterwards, the earlier design no longer shows up correctly in the edit menu's attachment plane list. Both the earlier design and the new copy, each with its own name and link, should stay listed and selectable.

Today `OnSaveNewClicked` clears `url` on the plane's current `PlaneConfig` and then calls `OnSaveClicked`, so the save goes out without the old link and the response's url fills it in. The config is mutated in place, though. That object is probably the same one registered under the old link wherever saved designs are tracked, which includes what feeds the attachment plane list. So that entry ends up with an empty url and then the new url, and any later name change would likely leak into it too. The old design effectively disappears.

Rather than clearing fields on the shared object, I want to give the plane a fresh `PlaneConfig` that copies `dbid`, `config`, `name`, `isPublished`, `author` and `notes` and leaves `url` empty. The registered original then stays untouched. The test should rename the plane to "Heron" before saving as new, open the attachment plane selector, and check that both "New Plane (first url)" and "Heron (new url)" are listed.